When a conversation element in a call has no end action, reaching the end of that element throws during the hang-up check instead of carrying on. Such elements should pass through normally and only real hang-up actions should stop the conversation.

At the end of a conversation element the code may execute actionOnEnd on the incident, then checks whether actionOnEnd.raw contains "hangup" (case-insensitive). That check reads raw with no null check, so an element whose end action has no raw text throws a NullReferenceException. The existing comment already flags this. The exception breaks conversation processing for an otherwise ordinary element.

The smallest fix is to check raw for null before calling Contains. A null raw then means "no hang-up" and the flow moves past the hang-up branch. I'm guarding only raw, not actionOnEnd itself. Whether actionOnEnd can be null still needs a look at how elements are built. Replacing the comment keeps it accurate. A test should feed an element with a null raw and expect no exception and no hang-up. It should also check that a raw holding "HangUp" in any casing still stops further processing.